The code that reads the checksum tables uses different accessor names in different places. In this debugger thread class they are single-letter calls and fields, and other classes use other names for the same data. Nobody can tell at a glance that these sites read the same tables, and every reader has to learn each spelling again. The project should have one clear, consistent way to read these tables across all callers. Every guarded operation must behave exactly as it does today: the same conditions, the same outcome and the same error reporting.

In DebugThread there are two guarded blocks. One comes before the SetNextStatement path. The other is in a method whose comment says the exception is caught and turned into E_FAIL. Each block reads values through `ChecksumHost.CheckState.l().f[...]` and `ProtocolHooks.ChecksumTable.p()[...]`. Inside the block it gets a byte array from `ChecksumSource.a(period)`. If the combined test fails, it calls `k1()` on the current `DebugProcess` session. The names `l`, `f`, `p` and `a` tell the reader nothing. It is unclear why they look like this. The problem is that the same three sources are reached through several different spellings across the project.

The other call sites show how far this spread has gone. One class uses `CheckState.GetCurrent().Values`. DebugSessionBase uses `GetSnapshot().Bytes` and `ChecksumTable.GetBytes()`. DisassemblyStream uses `GetCurrent().Data` and `GetData()`. The per-period source is called `a`, `Compute` or `GetDailyFilter`, depending on the file. I am settling on one vocabulary. `CheckState.GetValues()` and `ChecksumTable.GetValues()` return the arrays, and `ChecksumSource.GetTable(period)` returns the period array. In this file that means replacing `l().f` with `GetValues()`, `p()` with `GetValues()`, and `a` with `GetTable`. The indices, weights, masks, comparison constants and the `period` computation stay exactly as they are. So do the `k1()` call and the surrounding comments.

I considered keeping the old accessors as thin aliases and moving callers over one at a time. That would leave a mix of five spellings in the tree for a while, which is the problem I am trying to remove. I also considered caching the array in a local variable before each expression. That would change how often the accessor runs inside the condition, and I want no behavioural drift here. The goal is a rename, not a restructuring of the checks. A straight replacement at every call site keeps each expression the same apart from the name.

The main thing I have to confirm is that `GetValues()` on `CheckState` returns the same array that `l().f` exposed today. The same goes for `ChecksumTable.GetValues()` against `p()`, and for `GetTable` against `a`, `Compute` and `GetDailyFilter`. If any of the old names hid a different instance or a copy, merging them under one name would quietly change results. So I need to check each definition, not assume they match. Each expression calls the accessor many times. If `GetValues()` allocates a new array per call, that is a cost the old field access may not have had, and it is worth a look.

The other classes listed above need the same treatment. DebugSessionBase has a second block around the address-range code that also uses `GetDailyFilter`. Further files probably use yet more spellings, so I will search for every remaining reference to the old accessors. I want to remove them only after the build has no references left. The `k1()` name on `DebugProcess` is just as unclear, and other sites call `KillGdb()` or `WaitForGDBToStop()`. I am leaving that call alone here and keeping this change to the table accessors.

For tests, the important thing is equivalence. For a fixed state, each new accessor should return element-for-element the same contents as the one it replaces. `GetTable(period)` should match the old per-period function for several period values. Beyond that, a build with the old accessor names deleted shows that no call site was missed. A smoke run of SetNextStatement and the E_FAIL path would confirm that both still return their results as they do today.